A format string that ends with a lone double quote or a trailing backslash makes the format-string translator read past the end of the string and crash. It should translate such strings without throwing, treating the dangling character as harmless.

In the switch over BasicFmt characters, both the '"' case and the '\\' case advance NextPos and then index BasicFmt[NextPos] without checking that a character remains. The quote case copies the quote into rLiteralTxt, increments NextPos, and then looks for a doubled quote. The backslash case skips the backslash and tests whether the next character is one of \, #, % or /. If either character is the last one in the string, the lookahead indexes one past the end and throws an out-of-range exception. Rewriting the loop would be more than the fault needs, so I'm adding a NextPos < BasicFmt.Length guard in front of each lookahead, which short-circuits the comparison.

With the guard, a trailing quote is still copied into rLiteralTxt and nothing more is consumed. A trailing backslash is skipped and emits nothing, the same as a backslash followed by a non-escapable character. Whether the outer loop then exits cleanly at the end still needs a check. Tests should pin down input ending in a single quote, ending in a backslash, and a lone backslash. They should also confirm that doubled quotes and escaped characters in mid-string still translate as before.